In ChestAnims, the code that takes a revealed skin uses throwaway local names, list and list2. One holds the copy of Main.AllSkins with the shown sprite taken out. The other holds the SkinString values written to PlayerPrefs under "Skins". The skin-name lookup also keeps a temporary it does not need. I want these renamed and tidied so each local says what it holds, with behavior left exactly as it is today.

Today the take handler copies Main.AllSkins into a List<Sprite> called list. It removes the sprite shown on Skin's Image so that sprite cannot be rolled again, then writes the result back to Main.AllSkins. A second list, list2, collects each Inventory item's SkinString, and PlayerPrefsX.SetStringArray saves it as "Skins". The names list and list2 hide which is the sprite pool and which is the save data, and the comments above them carry all the meaning. I will rename them to pool and skinStrings. I am not folding them into LINQ or a collection initializer. The aim is readability with the exact same calls, and keeping AddRange, Remove, Add and ToArray in place keeps the semantics obviously unchanged.

In the lookup near the bottom, the code splits skin by comma, and when the first part equals name it returns the second part trimmed. The local str adds nothing, so the return can hold the expression directly. It still takes only index 1, so the comment's point about display names containing commas still holds. Splitting twice per match is unchanged too. A test only needs to confirm that AllSkins shrinks by the shown sprite, that "Skins" matches Inventory.Items in order, and that the lookup returns the same trimmed text.